When a run starts late on the loop, for example after idling on the start panel until nearly the end, the road laid beyond the loop's end does not wrap back to the start. Obstacles past the end land on the same spot instead of at distinct points ahead. Obstacles and the final door should continue around the closed loop from the start, evenly spaced.

In the level builder, atPointValue advances by MinusValue, value and RotatePointSpeed as each obstacle, blue item and the final door is placed. The result is stored as the item's point. The two wrap checks compare it against myCurvySpline.Length and subtract that length. But atPointValue grows by the same small steps as currValue and the other counters, and it is used as a position on the loop. So it is probably a fraction from 0 to 1, not a world length. The Length check almost never fires. Points go past 1, and probably all resolve to the end of the spline, which stacks the obstacles there. The final-door loop has no wrap at all.

I will compare against 1 and subtract 1 in both existing places, and add the same wrap to the door loop. This keeps the single-subtraction form the code already uses, instead of a modulo. That holds only while each step stays below 1, which these increments probably do. The existing comment says this wrap assumes a closed loop, so that assumption stays. A test should start a run at about 0.99 of the loop and check that the obstacles reported ahead have distinct distances.